When this PlayMaker scene-load action has async set, it never loads the target scene. OnEnter returns early and OnUpdate reads an asyncOperation that was never assigned. The async option should still load the scene and then report the loaded event and finish, without failing in OnUpdate.

At present OnEnter returns as soon as async is true. That skips Manager.SceneManager.LoadSceneWithLoadingScreen(targetScene), so no load is requested. The comments say asyncOperation is never assigned, and that OnUpdate is the only place that reads asyncOperation.isDone. So OnUpdate dereferences an unset field, which is probably a null reference every frame. One alternative would be to assign asyncOperation from some async load call. The loading-screen manager is what actually performs the load, though, and I won't assume it hands back an operation. The smaller fix is to move the LoadSceneWithLoadingScreen call ahead of the async early return, so both paths start the load.

OnUpdate then needs to handle the unset field. If asyncOperation is null it treats the load as done, and that fires loadedEvent and calls Finish. The existing isDone branch stays for the case where asyncOperation is set. The non-async path keeps logging "LOAD COMPLETE" and firing the event right away.

A test should check three things. With async on, the load call happens on enter. OnUpdate does not throw while asyncOperation is null. loadedEvent fires exactly once before the action finishes.